In the address book widget, when the default filter (which has no tag) is active, the edit and delete commands don't behave correctly. Loading the default filter makes the edit-permission check fail instead of treating it as editable. A filter with no tag should allow editing and deleting.

The canEdit observable watches AddressBookFilter.AddressBookTag. Once a filter is present, it runs a selector that reads addressBookTag.Name directly. The default filter has no tag, so the selector is handed a null tag and dereferencing Name throws. The exception probably ends up in the command's CanExecute stream, so the command never reports itself as executable. The existing comment already treats an empty or null name as editable. What it misses is a missing tag altogether.

The smallest fix is a null-conditional access in the first operand: string.IsNullOrEmpty(addressBookTag?.Name). When the tag is null, that returns true and short-circuits, so the later Contains("users") call can't see a null. I'd rather do this than filter out null tags upstream, because filtering would leave the commands disabled for the default filter, and that is the wrong outcome. I'll update the comment to match. A test should subscribe to EditContactCommand.CanExecute and advance the scheduler so the default filter arrives. It should then assert that the value is true.